Holding an arrow key only shoves the melon sideways with a small impulse. Its sideways speed keeps growing for as long as the key is held, and the key does not turn the melon at all. The agility skill has no effect on movement, and the dash and tele dash skills do nothing. Held arrows should turn the melon the way it rolls and keep its sideways speed under a limit, with separate limits in space. Agility should raise those limits. After the jump, a quick double tap should dash, once per cooldown, and tele dash should show its effect during that time.

Right now FixedUpdate calls pushLeft or pushRight while an arrow is held, and each adds an impulse of 18*Time.fixedDeltaTime. Nothing bounds the resulting velocity, and nothing drives angularVelocity. The existing test only checks that x grows and then shrinks, so it never caught this. There is no tap handling either, so skills_active[3] and tele_dash are never read.

For holding, I'll record moveHorizontal in FixedUpdate. I'll choose current_speed and current_linear_speed by in_space. While a key is held, I'll set angularVelocity to -moveHorizontal*current_speed, so right spins clockwise, and clamp velocity.x to ±current_linear_speed. I could cap the force inside pushLeft and pushRight, but those are virtual and may be overridden. Clamping afterwards keeps the impulses and gives exact, testable values. How agility raises speed and linear_speed is probably handled where skills are applied, and that still needs a look.

The double tap has to be caught in Update with GetKeyDown, because FixedUpdate can miss key-down events. tapDirection will dash only if all of these hold:
- the direction matches the last tap,
- Time.time - tap_time_window is within keytap_time_window,
- jumped is set,
- the dash cooldown has passed,
- the GameManager's skills_active[3] is on.

On every tap it records the direction and time. The dash moves the transform by dash_distance instead of adding force, so the distance is exact. Update clears dashing and hides tele_fx once dash_cooldown has elapsed.

There are edge cases. A double tap before the jump must not move the melon. A second dash pair during the cooldown must do nothing. A pair split by ten frames has to fall outside the tap window, so keytap_time_window probably needs checking against that.

The tests should pin down several things:
- On the ground, 30 held frames give a velocity of exactly (3,0) and angular velocity -80. Holding left then gives -3 and 80.
- With only the seventh saved skill on, the values become 5 and -120.
- In space, held left gives -8 and 70.
- With dash and tele dash (saved skills "1,0,0,1,..."), a double tap after the jump moves the melon between 10 and 10.5 and shows "Tele".
- An immediate opposite double tap barely moves it. The dash and the effect are gone after 50 frames. A slow pair does not dash.
- Without the skill, a double tap never dashes.